Ads can hang or misbehave while the game is paused. When Time.timeScale is 0, the load, show and reward waits in the AdMob provider never count down, so a load that never answers or a skipped reward leaves the caller waiting forever. A load callback that arrives quickly can also be overwritten, leaving an ad stuck as preloading until the timeout. Each reload also leaves the previous boot or interstitial ad object alive. Ad requests should finish or time out even when the game is paused, and replaced ads should be released. The other providers need the same fix.

Every wait in this provider counts down with Time.deltaTime. That covers the preload loop in LoadAd, the Preloading wait in ShowAd, the IsLoaded polls for adBoot, adInterstitial and RewardBasedVideoAd.Instance, and the rewardWait loop after a rewarded video. Time.deltaTime is scaled time. The existing comment already notes that at Time.timeScale 0 the countdown never runs down. Games often set the time scale to 0 while an ad is up or a pause menu is open. In that state a skipped reward or a load that never calls back spins forever, and the observer never completes.

I am switching all these countdowns to Time.unscaledDeltaTime. I considered WaitForSecondsRealtime or a deadline built on Time.realtimeSinceStartup. Both would mean reshaping loops that also check status or IsLoaded every frame. Subtracting unscaled delta keeps each loop as it is and keeps fallbackTimeout in seconds. The settings documentation says timeouts are seconds reduced by delta time, so that wording needs updating too. The AdInCube providers have the same loops and get the same change.

The second problem is ordering. LoadAd sends the request first and only afterwards sets adsStatus[adType] to Preloading. If the SDK raises OnAdLoaded or OnAdFailedToLoad before control returns, the handler's Ready or Failed is replaced by Preloading. The wait loop then sits until the timeout and reports Failed, even though the ad may be ready. Setting Preloading before the request lets an early callback win. The AdInCube LoadBootAd and the provider's boot path have the same inversion. The early-exit branch right after the request still needs a look, to make sure it cannot leave the type marked Preloading with nothing pending.

Third, when a boot or interstitial ad is rebuilt, the old InterstitialAd has both handler sets detached, but it is never destroyed. Detaching already stops it from changing adsStatus. Calling Destroy as well releases what it holds, instead of piling up one object per reload. Destroy has to come after the handlers are removed, so that nothing it raises reaches our state. The comment above that block should mention destroying too. The AdInCube boot paths currently replace bootAd without unhooking or destroying it, so they need the same cleanup.

There are edge cases. A timeout still marks the type Failed, so the next LoadAd sends a fresh request. With unscaled time, a timeout can now actually occur during a pause, which is the intent. Unscaled time can jump after the app returns from the background, which only makes a timeout come sooner. At the default fallbackTimeout the loops still run roughly 600 frames at 60 fps, as the comment says.

For tests, the shared provider check should set Time.timeScale to 0 before the skipped-reward case. Loading Continue must then still report Ready, and showing it must return Closed rather than hang on the rewardWait loop. The failed-load step that follows should return Failed promptly instead of waiting out a timeout, because the fail callback can no longer be overwritten. The test should probably restore the time scale afterwards so it does not leak into other tests.